Business objects derived from taldeNiaBase, such as PaymentInfo, cannot pass through a BinaryFormatter, so card and billing-address data cannot be kept in session state or copied. They should serialize with their own data, leaving out the live connection, user container and session.

Right now taldeNiaBase has no Serializable attribute. Every object derived from it therefore fails under a BinaryFormatter. It holds a SqlConnection (ConnBraviRel), the UserContainer (innUserContainer) and an HttpSessionStateBase field (ownSession). None of these can be serialized, and none should travel with the object anyway. UserContainer now also keeps hashtables of open reservations and accounts. Pulling those in would drag a whole graph of open objects into the stream.

I'll mark the base class Serializable. The two auto-properties will get field-targeted NonSerialized, because the attribute has to land on the backing field. The private ownSession field gets plain NonSerialized. EntityID and ErrorMsg still serialize. Each derived class still needs its own Serializable mark, and its other fields still need checking for anything unserializable. After deserialization the connection and user container come back null, so callers must reattach them before use. A test should round-trip a PaymentInfo and check two things: the card and address fields survive, and ConnBraviRel and innUserContainer come back null.